The connection-attach check in the presentor's Connection code calls GetPlugDirection as an extension method on figures: on each linked figure and on info.Figure. Other code in the project already calls the direction helpers as plain static calls on DirectionUtil. These three calls should work the same way, so the file builds against the direction helpers as they stand. Which targets get dropped from attachment must not change.

Today, in the loops that decide which targets to drop, the plug direction comes from link.Value.GetPlugDirection() and info.Figure.GetPlugDirection(). Those are extension-method calls on the figure. Other code in the project, such as the text-direction utility, already calls DirectionUtil.GetPlugDirection(figr), GetDeviceDirection and GetJackDirection as ordinary static methods. The cause is probably that GetPlugDirection has no `this` parameter, so the extension form does not resolve. I have not confirmed that; the DirectionUtil declaration still needs a look.

One option is to add `this` to the helper. That would change a shared utility for the sake of three call sites, and it would leave two calling styles in the codebase. Instead I keep the helper as it is and rewrite the three sites as DirectionUtil.GetPlugDirection(figure). I pass the same figure each call used before. The resulting Direction still goes to CanNotAttachConditionOfDeviceChildPin unchanged, so the decision to remove each target id should stay the same. Nothing else in these loops changes: the Schm/Cvty lookups, EntityByCvty, the parent-existence check, and the `continue` in the third loop.

I should search the rest of the tree for other figure.GetPlugDirection() calls and fix them the same way. I should also check that DirectionUtil is reachable from this namespace, adding a using if it is not. A test should build a device with a plug figure pointing in a known direction. It should confirm the same targets end up in RemoveTargetIds for the linked-figure loops and for the device-figure path.